Two exchange-rate tests, one storing a bank's rates and one looking up a currency's rate by date, each repeat the same setup: a bank, TL as base currency, EUR, a reload of the currency list, and a lookup of the bank id. This is duplicated test code. It should be written once and shared, so the setup cannot drift between the tests.

Right now Exchange_rates_of_a_bank_and_day_are_stored_and_handed_to_the_screens calls UpdateBank for "TCMB", UpdateCurrency for TL with IsBase and for EUR, and assigns BelteTixMain.currencyList from GetCurrencylist. It then reads the bank's RecId inline while setting bankLookUpEdit.EditValue. A_currencys_rate_is_the_latest_stored_up_to_the_day_asked, in another test class, repeats those four calls and also stores the bank id in a local. Whichever test changes its setup first will leave the other behind.

I'll pull the setup into an internal static helper on FollowScreensTests that returns the bank's RecId. It has to be internal static so the other test class can call it through the class name without an instance. Returning the id matches how the second test already uses it, and the first test changes to hold the id in a local. The helper still relies on GetBanklist().Single(), so it assumes TestSession.Start() gives a fresh store with only this bank. Each caller therefore has to start the session before calling it. Both tests should keep their current assertions and pass unchanged, since their behaviour is not meant to change.